The scrolling banner's strips are created at world-space positions and rotations, with no link to the banner object. Moving, rotating or nesting the banner leaves them behind at the world origin. They should be children of the banner and follow it.

In the loop that builds the strips, each strip is a new GameObject named "strip n" with an "a" or "b" suffix. It gets a world position of (0, ln / cnt_strip * n, 0) and a world rotation of 0 or 180 degrees about X, depending on whether i is even. It is never parented, so it sits at the scene root. That only looks right when the banner's own transform is at the identity. The strips also don't move with the banner, and destroying the banner probably leaves them in the scene.

I'll parent each strip to this component's transform with SetParent(transform, false). Then I'll assign localPosition and localEulerAngles, keeping the same values, so the layout becomes relative to the banner. Passing false matters: with true, Unity would keep the world pose, and setting local values afterwards is the clearer intent anyway. Any other code that reads the strip positions as world coordinates still needs a look, since those values are now local. A test should place the banner at a nonzero position and rotation, then check that each strip's world pose is the banner's transform applied to the expected local offset and angle.